The damage-number label code names its locals and parameters with generic placeholders like `num`. This hides what each value means. In the digit setter it is a single digit that picks a sprite, and in the playback coroutine it is a countdown of digits still to reveal. The names should say what the values are, and behaviour must not change. The same tidy-up is happening in neighbouring battle and option code.

Right now the nested digit class's `SetText(int num, bool isDamage)` builds the sprite name "Battle_WaveNum" plus the number and sets the damage or recover colour. The comment already says each value is one digit from 0 to 9, so `num` undersells the constraint. In the `Play(int place)` coroutine, `num` starts at `place`. Each time 0.1 s has built up, it indexes `RefDamageLabel[num - 1]`, calls `Play()`, and decrements, breaking once it reaches zero or below. `waitTime` starts at 1, so the first entry plays at once. The value is really a count of digits still to show, and it doubles as the index, which plays from the highest index down.

I'll rename the parameter to `digit` and the local to `remainingDigits`. This is a pure rename. The string prefix, colour choice, 0.1 s step, the `- 1` offset and the `<= 0` exit all stay exactly as they are. I'm keeping the parameter position and type, so callers are unaffected unless one passes it by name, and that is worth a quick search. Any test only needs to confirm that sprite names and playback order are unchanged.